UI particle effects come out at the wrong size and speed once they play. Activating them sizes them by the global UI scale, but playing them then rescales start size and start speed by the transform's lossyScale, which discards the UI scaling. UI effects should keep the global UI scale during playback so they match the rest of the UI.

In the activation path there is a block that sets startSize and startSpeed from mb_fInitParticleStartSize and mb_fInitParticleStartSpeed times ShadingGfxManager.Instance.UIGfxScale. Its comment says this works because Active skips lossyScale scaling when mb_bUIGfx is set. Play does no such check. After base.Play it always multiplies the initial values by this.transform.lossyScale.x. For a UI effect this overwrites the UI-scaled values, and lossyScale on a UI hierarchy is probably unrelated to the intended visual size.

The smallest fix is to wrap Play's lossyScale assignments in the same mb_bUIGfx guard that Active uses, so the UI-scaled values set earlier survive. Non-UI effects keep their current behaviour. I'll also update the comment to say both Active and Play skip the scaling. A test should play a UI effect under a scaled parent and check that startSize and startSpeed still equal the initial values times UIGfxScale. It should also check that a non-UI effect still scales by lossyScale.x.